The report-building loop calls each entry in `daysOrWeeks` a "day" and keeps its running total in `usageInDay`, yet each entry can be a whole week. That misleads anyone reading or changing the weekly report, especially next to the inner loop, which really does walk single days. The names should say "period" so the code reads correctly for both day and week ranges, with no change in behaviour.

The outer loop goes over `daysOrWeeks` with a variable named `day`. For each range it adds a `ReportItem`, then walks every calendar day from `TimeRange.DayOf(day.Start)` while `currentDay.Start < day.End`. Each day's hourly totals from `log.Total(hourInDay)` go into the same 24 `ByHour` slots and into `usageInDay`. That sum becomes `reportItem.Total` and can raise `MaxUsageInAnyPeriod`. For a week range, `usageInDay` is really a week total, and the outer `day` sits right beside the real per-day `currentDay`. The comments already say "period", and so does `MaxUsageInAnyPeriod`, so the names are the odd ones out. I'll rename `day` to `period` and `usageInDay` to `usageInPeriod`, and leave `currentDay` and `hourInDay` as they are, since they really are days and hours.

This is a pure rename, so the loop bounds, the strict `<` on `period.End`, the accumulation and the strictly-greater max update all stay the same. I'm not restructuring, for example by splitting day and week handling, because one loop already covers both cases. Other files in this cleanup get similar tidying, but nothing outside this method refers to these locals. A test should pin down that a week range still sums all its days into `Total` and `ByHour`, and that a day range runs the inner loop once.